Several data classes each carry their own small routine for running a parameterised SQL lookup: the account class, the configuration class and the party class. Some other data classes borrow the account class's routine. The copies differ in how they build commands and pass parameters, so the same kind of lookup can behave differently depending on which class runs it. I want one shared way to run a parameterised query or single-value lookup, used by every class. Results must stay the same: the values returned, null when nothing is found, and branch-before-global config fallback.

Today the account data class has two internal static helpers. `query` builds a command through `getSqlStringCommand`, attaches it to a connection from `GetConnection`, adds each name/value pair with `addInParameter` typed as `DbType.String`, and fills a `DataSet` with `FillDataset`. `scalar` runs `query` and returns the first cell, or null when there is no row or the cell is `DBNull`. The configuration class has its own private `lookup`, which always binds exactly `@id` and `@loc` through `DataBase.addParameter` and calls `ExecuteScalar`. The party class has its own private `query` that binds a single `@id` by hand. Another data class calls `AccountDB.query` and `AccountDB.scalar` directly, so the account class is acting as a general SQL utility.

The problem is that the plumbing lives in three places, written three different ways. A fix to one, such as how nulls are bound or how the connection is handled, does not reach the others. Callers also depend on the account class for something unrelated to accounts. The database wrapper class already owns `createCommand` and `addParameter`, so it is the natural single home. I'll give it an internal static `query` that takes the SQL and name/value pairs, and a `scalar` built on top of it. Then I'll delete all three local copies. I could keep `AccountDB.query` public-ish and point everyone at it, but that keeps the wrong owner. I could also generalise the config `lookup`, but its fixed two parameters don't fit the party or account queries.

The new `query` will use `createCommand(connection, null, CommandType.Text, sql)`, then `addParameter` for each pair, then `fill`. That means parameters are no longer explicitly typed as strings. Most values here are ids and codes. However, the balance listing passes `Settings.locationInfo.yearStartDt` and a cleaned date, and those are probably inferred differently now, so that query needs a look. `scalar` keeps the DataTable-based semantics. For the config lookups this replaces `ExecuteScalar` but gives the same answer: first column of the first row, null for no row or NULL. `getConfigSByID` keeps its `ORDER BY LocID DESC`, so a branch-specific value still wins over the `''` row.

Nulls need care. The old config `lookup` turned a null key into `string.Empty`, and the party `query` did the same for its id. The account helper passed nulls straight to `addInParameter`. Whether the shared `addParameter` maps null to empty, to `DBNull`, or leaves it as is still needs a look. If it doesn't map to empty, a null `locId` in `getConfigSByID` would stop matching the global row. I'll check this before relying on it.

Every caller switches to the explicit pair form. The party calls now pass `"@id"` in front of the value. `getConfigNByID` passes `"@loc"` with an empty string. In `getAcConfigNByAcMastID` the parameter bound to `AcMastID` was misleadingly named `@loc`, so I'll rename it `@ac` while I'm there. The caller in the `BusinessRules` namespace will reach an `internal` member, so I must confirm it sits where internal access is allowed. Any remaining `AccountDB.query`/`scalar` callers elsewhere will fail to compile once those helpers are gone, which makes them easy to find.

Tests should pin down the following. `scalar` returns null both for no row and for a NULL cell. `getConfigSByID` prefers the branch row and falls back to the global one. `getConfigNByID` and `getAcConfigNByAcMastID` return 0 when unset. `getPartyMastIDbyAcmastID` returns empty for an unknown account. `getTotAcBalance` and `getVoucherBalance` still return 0 through `COALESCE` when nothing is posted. One test should also pass more than one parameter pair, to confirm that names and values are paired in order.